When a port is held by the kernel, for example SMB on 445 owned by process id 4, the tool reports the System process as though its lookup had failed and appends "(lookup failed)". The kernel's pseudo-processes are identified correctly, so they should print as a plain name like any resolved process. The output should also not suggest an error where none occurred.

ProcessLabel in EndpointFormatting switches on the lookup status. It prints the bare name only for Resolved, and it has explicit suffixes for AccessDenied and NotFound. Every other status goes to the catch-all arm and gets "(lookup failed)". The inspector probably reports the kernel's pseudo-processes, such as PID 4, with a separate System status, so they land in that catch-all arm even though the name is known and correct. The fix is to treat System the same as Resolved: print the name, or "(unknown)" if it is null. I will also update the comment so it describes both statuses. I am adding System to the Resolved arm rather than giving it its own suffix, because nothing about these processes needs a qualifier.

For the test, I want a run of the whole app, not just a unit test of the label. I will swap in a fake endpoint provider that returns one TCP listener on IPAddress.Any, port 445, owned by PID 4. It stays paired with the real process inspector from CreateServices. The test should check an exit code of 0 and that the output contains exactly "  Process    System (PID 4)" followed by a newline, which rules out any suffix. It needs checking whether the real inspector resolves PID 4 to System on every platform this test runs on.